The radio-button entry type and its helpers carry opaque names (Mau, Mav, Maw, maz). Anyone reading or maintaining the radio-button code cannot tell what they are. They should get descriptive names that say they are entries, texts, tooltips and text translation. Behaviour must stay the same.

In this file the code reads Children.mas.jci as an array of the entry type. It assigns it by casting values[id] to that array type inside a try, and the existing comment notes that a failed cast leaves Items unchanged. Later, when Toggle.IsEnabled is false, it loops index from 0 through jcj - 1 and calls maz on each entry with Visualisation and GlobalContext. The type factory maps "VisuFbRadioButtonEntry" to this class, and its body obtains a translator from the visualisation. So the names RadioButtonEntry and TranslateTexts fit, with RadioButtonEntryTexts and RadioButtonEntryTooltip for the ut and aey members.

I am renaming rather than wrapping or aliasing, because aliases would leave two names for one type. Each use has to move together: the class file, Mat.jci and its NullObject cast, the factory branch in CreateArray and the instance creation, plus the cast and call site here. The try/catch fallback stays as it is. A test should check that the factory still returns RadioButtonEntry instances for "visufbradiobuttonentry", and that a mismatched value still leaves jci unchanged.